Several Graph helper methods use misleading local names. The page-iterator callbacks that collect worksheets and workbook tables call each item `group`, and the table list is named `excelWorkbookList` even though it holds `WorkbookTable` objects. These names look copied from the group-listing code and make the methods harder to read and review. Rename them to say what they hold, with no change in behaviour.

The worksheet method pages through the sheets with `CreatePageIterator` and adds each item to `worksheetsInWorkbook` through a lambda whose parameter is named `group`. The table method does the same into `excelWorkbookList`. Both the parameter and that list are really workbook tables, not groups or workbooks. Nothing is wrong at runtime, but someone reading the catch path or the closing comment about partial lists could easily think the table method returns workbooks. I'm renaming the lambda parameters to `worksheet` and `table`, and the list to `workbookTableList`. I'm keeping the page-iterator structure and the return-true-to-continue behaviour exactly as they are.

Each rename is local to its method, so only the declarations, the `Add` calls and the table list's `return` need to change. The public signatures stay the same, so callers are unaffected. Elsewhere in the same cleanup, the assignment helper's `responseGroupList` becomes `createdAssignments`, and the vague `odataFilter2` becomes `nameSearchFilter`. No new test is needed beyond a clean build and the existing tests still passing, because the return contents, including the partial list after a caught error, stay the same.